When a command's name contains double quotes or colons, saving it strips those characters but can leave stray blanks behind. For example, a name typed as `" a "` or `: x` keeps its edge spaces. The saved name should come out clean and properly trimmed, the same as any other name.

Right now NormalizeName first runs NormalizeLabeledTextBoxText on labeledTextBoxName and only afterwards strips double quotes and colons from the text. The general normalization probably trims whitespace. It runs while the quotes and colons are still there, so any blanks inside them sit in the middle of the string and survive. Once those characters are removed, the blanks move to the edges of the name and nothing trims them.

The fix is to swap the order: remove the quote and colon characters first, then call NormalizeLabeledTextBoxText. I prefer this to adding a second trim call, because whatever else the general normalization does then applies to the final text once. I'll update the comment to say the enclosed blanks get trimmed.

A test should check that `"a:b"` still becomes `ab`. It should also check that a name like `" a "` or `x: ` ends up with no leading or trailing space. A name made only of quotes, colons and blanks probably ends up empty, and I should look at how an empty name is then handled.